The client's dock panel schema switching no longer builds against the docking library we now use. In that library, the strip and caption factories belong to a theme rather than to the panel's extender, and the base classes for tab strips require more members than before. Switching between the CustomVS2005 and Locked schemas needs to keep working. Selecting CustomVS2005 should restore the theme's normal strips and captions with end-user docking on. Selecting Locked should show the hidden, non-draggable strips so the layout can't be changed.

Right now the schema setter handles CustomVS2005 by setting `dockPanel.Extender`'s AutoHideStripFactory, DockPaneCaptionFactory and DockPaneStripFactory to null, which brings back the defaults. Locked assigns our FDLocked* factories on that same extender. The library now keeps these factories on `dockPanel.Theme.Extender`. Nulling them no longer looks like a reliable way to get the defaults back. I think the cleanest reset is to give the panel a fresh theme (`StandInTheme`) every time the schema is set. That brings back the theme's own strips and captions, so the CustomVS2005 branch only has to turn on end-user docking. Locked then replaces the three factories on the new theme's extender. I'd rather not store the old theme and put its factories back by hand. Making a fresh theme means whatever Locked installed earlier can't survive a switch back, however many times the schema flips.

The locked strip classes also have to meet the new base class contract. `GetOutline` now has to be public when overridden, so I change its access modifier, and it still returns null. Both locked strips also have to override `GetTabBounds(Tab)`. These strips draw nothing and have no tabs, so `Rectangle.Empty` is the right answer there, just as HitTest returns null.

Replacing the theme could affect other settings the theme holds, such as colors or skin. Other code that relies on the old theme probably needs a check, and so does anything that expects Theme to be assigned before content loads. A test should switch Locked → CustomVS2005 → Locked. It should check that the theme's factories end up as the defaults and then the FDLocked ones, and that AllowEndUserDocking follows the schema.